Desktop PCs that have a battery reported to the system, such as a UPS connected over USB, are being classified as notebooks by the hardware diagnostic. A desktop chassis should stay classified as a desktop even when a battery is present. A laptop without a known chassis type should still be detected through its battery.

In the equipment-kind classification, after the gaming check, a machine becomes Notebook if its chassis code is in the portable set (8, 9, 10, …), if pcSystemType is "2", or if the last entry of hints is true. That last hint is probably a battery-presence signal. A USB UPS reports a battery, so a desktop tower flips to Notebook before the desktop check (3, 4, 5, 6, 7, 15, 16, 23, 24 or pcSystemType 1/3/4/5) ever runs.

I keep the battery hint, because it still matters for laptops whose chassis is unknown or generic. I only let it count when the chassis is not one of the desktop codes. The chassis list and pcSystemType conditions keep their current precedence. One alternative is to move the desktop check ahead of the notebook check, but that would also override pcSystemType "2" for odd chassis values, so it is riskier. The desktop array now appears twice and could later be shared.

Tests should cover four cases:
- chassis 3 with the battery hint set resolves to the desktop kind.
- chassis 10 with the battery hint set stays Notebook.
- an unknown chassis with the battery hint set stays Notebook.
- chassis 3 with pcSystemType "2" stays Notebook.